In the FTP file-info code, local variables holding the parser are named `Parser` with a capital P, which clashes with the camelCase convention used for locals. That makes them look like types or properties. Rename them to follow the convention, with no change in behaviour.

`GetParser` returns null for empty input. Otherwise it walks `FtpFileInfo.RegisteredParsers` and returns the first `FtpFileInfoParser` whose `Check` accepts the source, or null if none does. The parse routine calls `Clear()`, asks `GetParser(src)` for a parser, and if one comes back calls its `Parse(this, src)`. Both methods hold the parser in a local named `Parser`. A PascalCase local reads like a type name or a member, which is confusing right next to the `FtpFileInfoParser` type. It also breaks the camelCase style used for other locals.

I rename the foreach variable in `GetParser` and the local in the parse routine to `parser`. These are purely local identifiers, so nothing outside these methods refers to them and no other file needs to change. Behaviour stays the same: the first-match order, the null checks and the clear-before-parse step are untouched. No new test is needed, but existing parsing tests should still pass unchanged.